The dog animation controller uses local names that say nothing about what they hold: `slot1` for the slot that receives an attachment, `bal` and `bal2` for the jetpack effects, `behaviourI` in a lambda, and `wearRear` as the loop variable in every wear "crutch" method, even when it has nothing to do with rear slots. Anyone reading the jetpack flip logic or the death, jet, revive and dig handlers has to work out from context what each variable is. Rename these locals to describe what they hold. Behaviour must stay exactly the same.

In this controller, several methods use local names that hide their purpose. The attachment setter finds a slot on `currentAnimator.skeleton` by name, stores it in `slot1`, returns early if the slot is null or if `attachments` is empty, and otherwise assigns the first attachment whose `Name` equals `attach`. There is no second slot, so the "1" tells the reader nothing. I will call it `targetSlot`, since it is the slot that receives the attachment.

The jetpack code appears twice, in two flip-related methods. When `currentAnim == DogAnimations.JetPack`, it picks `jetPackJoyRideRight` or `jetPackJoyRideLeft` by `flipped`, stops one and plays the other. The comment already explains that the effect on the side facing away is stopped. The names `bal` and `bal2` work against that comment. Renaming them `effectToStop` and `effectToPlay` makes each line say what it does. I am keeping the two ternaries exactly as they are: `!flipped` selects the one to stop and `flipped` selects the one to play. This is a rename only, so I will not fold the duplicated block into a helper. Merging them would widen the change and make it harder to review as a no-op.

In the ears check, the lambda over `WearController.Instance.GetUsedWears()` uses `behaviourI`. That becomes `wear`, because each element is a worn item and the result is already called `wearDisabledEars`.

The biggest cleanup is in `CheckDeathCrutch`, `CheckJetCrutch`, `CheckJetOutCrutch`, `CheckReviveCrutch`, `CheckDigCrutch` and `CheckStopDigCrutch`. Each one loops over a filtered `activeWears` with a variable named `wearRear`. "Rear" probably came from copying code that handled rear-ear slots, and it misleads here: these loops touch `deathAttachSlot`, `jetAttachSlot`, `reviveSlot` and `slot.backSlot`, none of which are about rear slots. Plain `wear` is accurate. The `Where` lambdas already use `behaviour`, and I will leave them alone to keep the change small. The `foreach` variable lives only inside the loop body, so there is no clash with any other `wear` in scope. I still need to confirm that no field or parameter named `wear`, `targetSlot`, `effectToStop` or `effectToPlay` exists in the class. C# would reject a local that conflicts with another local in an enclosing scope, and a local with the same name as a field would silently shadow it.

Everything else must stay identical: the call order inside each loop, the null passed to clear slots, the `enableOnDeath` guard in the revive handler, the `haveBackSprite` checks in the dig handlers, and the dig comment saying the ears are hidden and later restored by `FixEars`. These are pure local renames, so the compiler is the main check. Nothing outside the class can see these names, and no serialized field changes, so Unity scenes and prefabs are unaffected. The same kind of cleanup is happening in neighbouring scripts (the sleep animation coroutine name, the timer string locals, the depth meter height variable), so this file is part of a broader naming pass.

A test should pin down behaviour that could break if a rename went wrong. With the jetpack animation active, flipping should stop the right effect and play the left one when `flipped` is false, and the reverse when it is true. The attachment setter should do nothing when the slot is missing or the attachment list is empty. Each crutch handler should clear and set the same slots as before. For example, revive should clear the death slot only for wears with `enableOnDeath`, and stopping the dig should restore `backAttach` only when `haveBackSprite` is set.